The class that reads the AD connection settings from SQLite is named SqADConnectInfo, which breaks the Sql prefix naming used elsewhere for data-access classes. Its trace log also reports the wrong class name ("SqlExDeviceSetting"), which makes logs misleading, and the decrypted LDAP password lands in a placeholder local called TestTmp. The naming and log text should be fixed without changing behavior.

Today ADConnectInfo keeps a field _sqADConnectInfo of type SqADConnectInfo. In GetADConnectInfo it creates that object, passes its GetADConnectSettingInfo method as the callback to SQLiteDBConnection.ExecTransCommand with arguments 0 and 1000, then copies ADConnectSetting into the out parameter. Dispose(bool) releases and nulls the field. The data-access class itself logs "SqlExDeviceSetting.GetADConnectSettingInfo()", so its trace entry points at the wrong class. It also decrypts LDAP_PASSWORD through DBCommon.TDesToString into a local named TestTmp before assigning it to LogonPassword. These look like leftovers from copying another class.

I'm renaming the type to SqlADConnectInfo, along with both of its constructors. In ADConnectInfo the field becomes _sqlADConnectInfo, so the field and type names match at every use: creation, callback, result read and disposal. I'm correcting the trace string to "SqlADConnectInfo.GetADConnectSettingInfo()" and renaming TestTmp to logonPassword. A plain rename keeps the public surface of ADConnectInfo intact, which I prefer over wrapping the type with an alias or leaving the old name in place. Any other references to SqADConnectInfo, such as designer partials or other callers, probably exist and need a search so the build still compiles. A test should confirm that GetADConnectInfo still returns 0 with the same populated settings, including the decrypted password, and that the trace log now names the correct class.